The binary result export writes one record per RTK epoch from the per-epoch result list. What we need in this file is one record per solved observation period, timestamped at the period's start time. As it stands, the exported file does not match the period-based output that consumers of this format expect. Both export paths that write these records need this, and each record must keep its field order and byte layout so existing readers still parse it. Every field must still be filled, including PDOP and satellite count, which periods do not carry.

Right now both export loops take each record from `res.GoResults[i]` as a `OneRTKResult`. They write the solve status through `ConvertSolveStatus(one.Status)`, then year, month, day, hour, minute and second from `one.Gt.datetime`, then more fields, then `one.Dop` as PDOP and `(short)one.SateNum` as the satellite count, then the Std block. So each record in the file describes a single epoch, not a period.

What I want is for each record to describe one period. The data for that is in `res.PeriodResults`, as `OnePeriodResult` items. A period has a `Status`, so the existing `ConvertSolveStatus` call still works. Its natural timestamp is the start of the period, `StTime`, which has the same `datetime` member that `Gt` had, so the six date and time writes keep their types and widths. I'll switch the element source and the time source in both loops. The two blocks are near-identical copies, and I'll keep them in step rather than fixing only one.

PDOP and satellite count are the awkward fields. Using `OnePeriodResult` suggests there is no epoch-level DOP or satellite count to read. I can't drop the fields, because the reader expects a fixed record layout. So for now I'll write fixed placeholders: PDOP as `(ushort)(0.04 * 1000)`, which is 40 after the cast, and satellite count as `(short)8`. The count keeps the same `short` width as before. For PDOP, I'm not sure what type `one.Dop` had. If it was not a two-byte value, the record size changes. I need to check the field width the reader expects for PDOP before settling on `ushort`. These constants are only fill values, not real measurements, and I'll mark them as such so nobody downstream treats them as real. A later job could average the real values over the period if the period result ever exposes them.

I'm not rewriting the writer into a shared helper, even though the two loops beg for it. The change should stay a direct swap of data source so the layout is easy to check against the old one. The fields between the time and PDOP, and the Std block, keep their current code, and I need to confirm they still compile and mean the right thing against `OnePeriodResult`. I expect it has matching members, but that needs a look.

There are a few edge cases. The loop bound around `i` probably counts `GoResults` today. If it does, it must be changed to count `PeriodResults`, or the loop will index past the end or skip periods. Any record-count header written before the loop also has to use the period count. `StTime` gives whole seconds through `datetime.Second`, same as before, so there's no new loss of precision. An empty period list should produce a file with no records, not fail.

A test should export a result with a known set of periods and read the file back. It should check three things. The record count equals the period count. Each record's date and time fields match that period's start time. Status maps through `ConvertSolveStatus` as expected. It should also check that every record has the same byte length as before, with PDOP decoding to 40 and satellite count to 8. And it should run both export paths, so the two copies can't drift apart.